The CNAB400 return handling can flag boletos that were paid twice or paid for less than the amount due, and the lançamento search has filters for both cases ("pagamento duplicado" and "pagamento com valor inferior"). Nothing checks that these pieces work together. We need confidence that after a real CNAB400 return file is read and processed, a boleto returned as paid a second time is marked and reported as duplicated, an underpaid one is reported as such, and the lançamento search then finds each lançamento through the matching filter. Otherwise the finance team can miss these cases when reconciling.

The retorno tests already build a boleto account with a helper, generate a remessa with the `Remessa` helper, rewrite fields with `Campo` and `Resposta`, and feed the result through the BoletoNet readers. The nearby CNAB240 test follows this pattern. `Boleto.ProcessarRetornoCNAB400` takes many ref accumulators: alerts, already-processed, duplicates, counters, a `StringBuilder` for underpaid boletos and a tariff dictionary. So I can check its outcome through its own reported results and through the stored vínculos, without inspecting internals.

The gap is coverage across the whole path. The duplicate and underpaid flags only matter if the lançamento search can find them. The filters `PagamentoDuplicado`, `PagamentoValorInferior` and `BoletoValorPago` on `LancamentoPesquisa` run through `GetFilter` and `LancamentoViewListInfo.Get`. I could seed the flags directly with SQL, but then the test would not prove that processing sets them. So I will drive everything from a real file. Two boletos are saved on a bank-237 CNAB400 account and linked to lançamentos with `BoletoTests.Vincular`. The header becomes a "2RETORNO" and both detail lines get occurrence "06", one at 200 and one at 150. The file is processed twice. The second pass drops the underpaid line, so only the first boleto comes back again as a repeat payment. The same accumulators carry across both passes, which mirrors an operator importing overlapping files.

The edge cases sit in the expectations. Alerts must stay empty, because a repeat payment is not an error. The duplicates string must hold exactly the duplicated boleto's number followed by ", ", and the underpaid builder must hold only the other boleto's number. For the duplicate, `GetByBoletoId` should return a single vínculo with `PagamentoDuplicado` set, and `GetByTipoLancamentoCredito` should return nothing. I still need to confirm against `ProcessarRetornoCNAB400` that no credit-type vínculo is expected there. For the underpaid boleto, the credit vínculo must point at its original lançamento.

Then the search. Restricting `ContaControleId` to this account keeps data from other tests out. Filtering on duplicate plus a paid value of "200.00" must return only the duplicated lançamento. Filtering on underpaid must return only the other one. The sibling lançamento tests cover the negative side, with the filters set to "0" next to the active boleto and NFS-e criteria. Together they pin both directions.

Nothing in production code should need to change for this test, unless it exposes a mismatch between how processing stores the flags and how `GetFilter` reads them. If the search returns nothing, I will look there first, and likewise at how the paid value is formatted for `BoletoValorPago`. The test should pin the reported strings, the flag on the vínculo, where the credit vínculos point, and that each filter returns exactly one lançamento.